The army camp tests patch the Resources prefabs at runtime. The Thú Ấn test adds ThuAnScript to "PanelQD_2". The forge ten-times test adds PanelQuayTrangBi to "PanelQD_0", trims its slots to three and numbers them by hand. Each test mutates a shared loaded asset, and the forge test duplicates setup that belongs with the other forge tests. The prefabs should open with their classes already in place. The Thú Ấn test should rely on that. The forge ten-times check should live with the forge tests and reach the forge the same way they do.

Right now ArmyCampThuAnTabShowsItsStatusAndUpgrades loads "Prefabs/Scene/QuanDoanh/PanelQD_2" and calls AddComponent<ThuAnScript> on it before clicking QuanDoanhClick. The comment justifies this by saying the blank prefab carries no class. ForgeTenTimesShowsTheRewards does the same to "PanelQD_0" with PanelQuayTrangBi. It also cuts prefab.panel to three entries with Take(3) and assigns m_Index 0..2. Then it waits until forge.panel[0].initDa before calling onRenX10Click on slot 2.

The trouble is that Resources.Load returns the shared asset, so these edits are not local to one test. If the prefab is probably now set up with its class and slots, adding a second ThuAnScript or PanelQuayTrangBi gives a duplicate component. Any test that runs later could then see a changed prefab. The forge setup is also really the job of the forge test file, which already has an OpenForge helper that opens the panel and waits for it to be ready. So I drop the AddComponent line from the Thú Ấn test and move the ten-times test into that file. There it calls OpenForge() instead of rebuilding the prefab, and its assertions stay exactly as they are: 3500 gold after the call, then "Hòm Vàng"/"Rượu" with counts "2"/"3" in the PopupGif cells.

Keeping the prefab edits alive behind a guard such as GetComponent checks is the other option the code suggests. I would rather not. It hides whether the prefab really carries the class, and the tests would keep passing even if it did not. I still need to confirm that the prefabs now bring ThuAnScript and a three-slot PanelQuayTrangBi with indices set. I also need to confirm that OpenForge waits on the same readiness as the old initDa condition. Otherwise onRenX10Click may fire before the slot is ready.

Separately, the hero list test in another file should assert the literal names "Thiết Vệ", "Thần Xạ" rather than recomputing the expected order from UserModel. The way it recomputes the order is the same logic under test, so it cannot catch a sorting mistake. The Thú Ấn test's remaining assertions, title "Phẩm 1 cấp 3", "Cần: <color=red>0</color>/5" and "3/10", should pass unchanged.